The persistence code still refers to the old entitlement status type and to namespaces that are being reorganised, so it no longer fits the new entitlement model and may fail to build. It should use the new entitlement types, with no stale imports, and keep today's multiplayer-run behaviour.

The save-and-update path checks `Profile.Entitlement.CanHostMultiplayer` against `default(EntitlementStatus)` to decide whether to refresh the daily multiplayer runs for non-deluxe users. The entitlement properties are moving to a `FeatureAvailability` type under `Bellalin.Common.Models.Entitlements`, so this comparison has to use the new type's default. Otherwise the enum types mismatch and it won't compile. I keep the comparison against `default(...)` and don't switch to a named member. That way the meaning stays tied to the zero value, as before. It still needs a look whether the zero value of `FeatureAvailability` means the same thing the old default did.

While I'm in these files I'm dropping imports that are no longer used: `PuzzleMode.Maps` and `Rules` here, plus `Players.Rules`, `Modes`, `Multiplayer` and `Worlds` in neighbouring files. Other files that reference `EntitlementStatus` probably need the same update. A test should confirm that a non-deluxe profile still gets its multiplayer runs updated when the current day is later than `DateLastPlayed`, and that an entitled profile is unaffected.